In the measure flow's section-building loop, the local array of metric definitions for each section is named `section_rows`. That is snake_case, which clashes with the camelCase locals around it. It also misleads, because the array holds metric definitions, while `rows` holds the UI elements. Rename it so the code reads consistently. Behaviour must not change.

For each entry in `MeasureMetrics.Sections`, the loop filters `MeasureMetrics.All` by `m.Section == section` into an array called `section_rows`. It walks that array by index to build `rows`, a `List<UIElement>`. It then uses the same array again: once to work out `missing` through `s.Value(d) is null`, and once to build the group summary from the first three metric names via `Take(3)` and `MeasureFormat.MetricName`. Having `section_rows` next to `rows` suggests both hold rows. In fact one holds definitions (`def`) and the other holds rendered items. The underscore also breaks the camelCase style of the other locals.

I'll rename it to `sectionDefs`, which matches the `def` loop variable, and keep every use identical: the indexing, the `Length - 1` check for `last`, the `Any` for `missing`, and the `Take(3)` summary. I'm choosing a plain rename over reshaping the loop, for example into a `foreach` with a separate last-item check, so the change stays mechanical and easy to review. The variable is local, so nothing outside the method refers to it. No new tests are needed, but existing tests or a quick look at the measure view should still show the same rows, the warn tone whenever any metric is missing, and the same three-name summary.